The VerificationRole entity stores the role's name in a property called VerificationRole1. That name is unclear, and it appears in places like the verification-role alert email. The property should be renamed to something descriptive, and the alert should keep showing the role name under the new name.

NotifyVerificationRole builds an HTML email body. For a delete it adds who deleted the role, and for every action it adds a "Verification Role Name:" line read from entity.VerificationRole1. The doc comment also names VerificationRole1 as the source. The odd name probably comes from the property clashing with the class name VerificationRole. Once the property on the entity becomes VerificationRoleName, this service has to read it under that name. Otherwise it no longer compiles. The doc comment should change with it so it doesn't point at a property that is gone.

I want a clean rename, not a wrapper property that keeps VerificationRole1 alive, because the old name is the thing I'm trying to get rid of. The rename probably also touches the entity class, its mapping to the underlying column, and other callers. Those still need a look, and the stored column may need to stay the same. A test should check that the alert body still contains the actual role name taken from VerificationRoleName.